The budget form tests repeat the same setup in every test. Each one starts the program with a recording message service, switches design mode off the way Program.Main does, inserts its rows, collects results inside the main window and hands them back. Because that boilerplate comes before every test body, it is hard to see what each test actually checks, and any change to how the program is started has to be made four times. I want each budget test to contain only its data and the steps it takes in the window. What the tests assert must not change.

Four tests in this file run the same sequence before they reach anything interesting. They call ProgramStart.Start with a new RecordingMessageService, set DesignUtilities.InDesignMode to false, insert data, create a results list, run WithMainWindow on the shell, and then call Hand with the results array. The budget list test, the settings dialog test and the contract fees test all insert through InsertBudgetData. The budget administration test deletes and inserts its own Budget, BudgetPeriod, Personal and PersContract rows and then clears ts_evt.BasicCache. Only the third test carries the comment saying design mode is set "as Program.Main sets it".

The fix is a private static helper. It takes an insert action and a work action that receives the Form and the results list. The helper handles starting the program, design mode, creating the list, WithMainWindow and Hand. Each test then becomes Result of a call to the helper, with its insert and its window steps passed in. The order of operations has to stay exactly as it is now: start first, then design mode, then insert, then open the window. The inserts run against ts_evt.aktConnection and the cache, and that state is probably only ready once the program has started. I put the Program.Main comment into the helper so every test gets it.

I also thought about having the helper return the array, or having it call Result itself. Result and Hand look like a pair that moves values out of whatever context Result runs its action in. Keeping Hand inside the helper and Result in each test leaves that pairing where it already is and touches nothing outside this file. Passing the list into the work action is also the smallest change to the bodies. Their results.Add calls stay word for word and only lose one level of nesting.

The budget administration test does not fit InsertBudgetData, so its delete and insert statements go into a lambda passed as the insert argument. That lambda keeps its own TsDBA local and still clears BasicCache at the end. The settings dialog test has a WhenShown callback that catches exceptions into results. That still works, because the callback closes over the same results parameter and runs before the SELECT of Till80. The contract fees test reads the preview and the TableText output, and all of that moves unchanged.

Other test classes are being tidied the same way, each with helpers shaped to its own needs. For example, one deletes test rows before and after and passes the db and the message service to its work action. Here nothing needs the message service or a cleanup step, so the helper takes only the two actions. I will not add cleanup the tests did not have before.

No new test is needed. The existing assertions pin the behaviour down: "840001 500 5000 1200" and "345" for the list, "42.5" for the settings dialog, "Print contract 1 True" with the table texts for the contract fees, and "Budget administration", "B-840 2000" and "Cavaradossi, Mario 1" for the administration view. If they all still pass, the result order and the setup order have been kept. That is the property I most need to protect, since a wrong order would show up as a changed or missing entry in the arrays.